The volume slider control has piled up small readability problems. There are casts that do nothing, a one-use temporary, a channel-list helper that assigns a list and then returns it, and a coercion callback that names the control `spl` while the other handlers call it `wvs`. Nearby files have the same kind of noise, including a misspelled public method `UpdateUILookbackState`. It should be spelled `UpdateUILoopbackState`, and callers must use the new name. The code should read cleanly so the next person does not stop to ask what these oddities mean. Runtime behaviour must not change anywhere.

The slider code works, but several spots distract without doing anything. When a specific channel is selected, the volume is read through `m_MMDeviceVolume.Channels[(int)Channel.Value - 1]` in two places. That `(int)` cast is probably redundant: `Channel` looks like a nullable int, so `.Value` is already an int. I'll confirm that against the property's declaration before dropping the cast. If it were some other type, dropping the cast would not compile, so the compiler will catch a mistake here. The index math and the `Channels.Count >= Channel.Value` guard stay as they are.

The static `Scale` helper casts `(value - MinValue)` and `(MaxValue - MinValue)` to double, but every operand is already a `Double`. Removing both casts leaves the same floating-point division and the same linear mapping onto `MinScaledValue`..`MaxScaledValue`. In the value-changed callback, the result of `Scale` goes into `nScale` and is then copied into `PART_WVSlider.Value`. I'll assign it directly. `IsUpdating` still brackets the assignment, so the slider's own ValueChanged still returns early and the device volume is not touched.

The channel-list helper declares `channelslist`, reassigns it in each case, and then returns it. For 4, 6 and 8 channels I'll return the new list literal directly, with the same contents: {1, 4}, {1, 2, 3, 4} and {1, 2, 3, 4, 5}. The default branch keeps returning the empty list created at the top. I'm not reworking this into a computed mapping. That would change the shape of the logic for no gain, and the explicit table is easy to check against the speaker layouts.

In `OnCoerceValue` the local for the control is `spl`, which doesn't describe anything. Renaming it `wvs` matches the value-changed handler right below it. The clamping logic stays exactly the same: values inside [Minimum, Maximum] pass through, values below Minimum become Minimum, and values above Maximum become Maximum.

The same pass touches other files. The loopback checkbox's public `UpdateUILookbackState` is renamed `UpdateUILoopbackState`, and its one caller in the property-store notification handler has to change too. The locals named `IsChecked` there shadow the checkbox's own `IsChecked` property and invite confusion with `this.IsChecked`, so they become `loopbackState`. In the device manager, the `dB` parameters of the front, rear and sub level setters become `ratio`, because the comment already says the argument is a linear ratio converted with `20 * Math.Log10`. An unused `volume` local goes away, and `nTopo` becomes `connectorCount`. The mute checkbox has locals named after their own type, and a constructor parameter called `windowsVolumeCheckbox`; both get clearer names. A couple of redundant casts and temporaries in the wave-format builder get the same treatment. I still need to search the whole project for any other callers of the renamed public method, including XAML or code outside this assembly.

Since nothing should behave differently, tests should pin down the existing behaviour. `Scale` should map 0.5 from 0..1 into 0..100 as 50. Coercion should clamp values below Minimum and above Maximum to those bounds. The channel-list helper should return the listed sets for 4, 6 and 8 and an empty list otherwise. Setting `Value` from outside should move the thumb without writing the device volume.